The family tree cannot be shown. The stats panel has no way to reach a family tree, and the list of children the player has already sent off has no row prefab to populate. The "Leave the Nest" choice for a grown child is also missing from the house scene. We want a Family Tree button on the stats panel, and we want each former kid to appear as a row. That row shows the child's name, what became of the child, and a college or work marker.

The prefab factory maps resource paths such as "Gui/QuestListItemContainer" to builders that assemble a GameObject in code. It uses SceneKit.Make, SceneKit.Label and SceneKit.Set to wire serialized fields. "Gui/ChildItem" has no case, so the family tree's scroll list probably gets nothing usable when it asks for a child row. I am adding a ChildRow builder on the same pattern as QuestRow. It puts a UIListItemContainer at the root and attaches a ChildItem component. It fills the fields ChildItem appears to expect: the four head and four hair renderers split by sex and variant, collegeIcon and workIcon, and two labels, nameText and text. The part names have to match ChildItem's field names exactly, because SceneKit.Set binds them by string. A loop over those names keeps that list in one place.

The family tree panel and the leave-nest panel are built in the house scene in the same change. The tree panel's FamilyTreeButton lives under StatsPanel, so that panel must already exist when it is built. In LeaveNestPanel, the happiness bonus belongs only in the branch that actually transitions. Without that fix, the player also gets the bonus after the Facebook-required popup. A test should load "Gui/ChildItem" and assert that every ChildItem field is non-null.